Now that SIP kinds distinguish a FlexRay FBL from a Telbevo FBL, the settings form no longer builds: its SIP-kind handler still checks for a plain FBL kind that no longer exists. When a Telbevo FBL package is picked, the form should return from FlexRay FBL handling to the matching ordinary mode for create-from-existing, edit and update. Without this fix the form cannot be used at all.

The form's SIP-kind change handler picks a temporary OperationMode from the current OpMode and the new SIPType value. The branches I am looking at check for SIPType.FBL and then set CreateOutOfExisting, Edit or Update. There is also an Edit_FlexRayFBL branch that drops back to Edit. SIPType now has only NotSpecified, Normal, FBL_Fr and FBL_Telbevo, so these comparisons refer to a member that is gone. The neighbouring branches that choose the *_FlexRayFBL modes probably test FBL_Fr, but I still need to check that. The OperationMode rename from CreateNew to Create elsewhere does not touch these branches.

I could restore an FBL alias in the enum. I could also treat "anything but FBL_Fr" as the ordinary case. Both would blur the split the enum now draws. Mapping FBL_Telbevo explicitly keeps each branch a one-to-one rule. It also leaves Normal and NotSpecified to whatever the rest of the handler already does. I need to check that path, so that choosing those kinds does not leave the form in a FlexRay mode by mistake. The Update_FlexRayFBL and CreateOutOfExisting_FlexRayFBL transitions back also need a look. A test should cover every (OpMode, SIPType) pair and check that FBL_Telbevo gives CreateOutOfExisting, Edit and Update, and turns Edit_FlexRayFBL into Edit.